The bootstrapper UI removes per-user data as soon as the uninstall page appears. It does this before the user has even started the uninstall, so cancelling, or a failed uninstall, still loses that data. It should be removed only after an uninstall succeeds.

A failed apply that raises no Error event is also shown as success. A cancelled elevation prompt is one example.

Two smaller problems cause trouble too. Closing running processes can throw if one has already exited. After an earlier exit-confirmation answer, a later confirmation can fail to pause progress.

Right now DeleteFiles() runs in the branch that puts UnInstallView into xgdFrame, straight after the page is shown. The comment there admits this happens before the user starts the uninstall. That is the wrong point. The data deletion should depend on the outcome, not on navigation. The natural place is the ApplyComplete handler, in the branch that sets EndView.MtxtSuccess to KEY_UNINSTALL_SUCCESS. That branch is only reached when _ErrorHelp.IsError is false. I'm moving the call there rather than adding a flag to skip it later, because that keeps the single success path as the one trigger.

That success path is only trustworthy if IsError reflects every failure. Today IsError is set only by Bootstrapper_Error, so a negative apply status with no Error event, such as a cancelled elevation, falls through to the success page. After this change it would also delete files. So before marshaling to the Dispatcher I set IsError and record ErrorCode from e.Status when the status is negative and no error was already recorded. An earlier error code keeps priority.

The embedded-uninstall path in the other file makes the same point. It now quits with the engine's status from ApplyComplete, and from PlanComplete when the plan fails.

Two robustness fixes go in alongside. In the loop over _Process, p.Kill() can throw when a process has already exited or can't be ended. One such failure would abort the loop and skip the rest. I wrap each call and skip the failures; the pause after the loop stays.

In the exit-confirmation routine, autoEvent is an AutoResetEvent that gets Set on either answer. If no Progress callback was waiting, it stays signaled. The next confirmation then sets _isSuspend, but the first callback's WaitOne returns at once, so progress isn't actually held during the dialog. Resetting the event before setting _isSuspend drops that stale release. I keep the Set at the end so a waiting callback still resumes.

Tests should pin down several things. Opening the uninstall page deletes nothing. A successful uninstall deletes the data. A negative status without an Error event shows the error view and leaves files in place. An earlier Error event keeps its code. Killing an already-exited process doesn't stop the others being killed. A second confirmation after an unconsumed answer still blocks a Progress callback until it is answered.